The splash-screen coroutine is named `Main1`, which says nothing about what it does. It waits, fades out, and then loads the start scene. Give it a name that describes this behavior so anyone reading the account-plugin setup can tell what runs when the plugin reports creation.

The coroutine waits `time` seconds, which defaults to 2. It then runs a fade over `fadeTime` and moves on to `sceneName`, which defaults to "GameStart". It is started from the `Account.plugin.OnCreate` handler right after `SwitchDefine.OnRecvSwitch(r.ext)`. The name `Main1` is unclear and suggests an entry point, not a transition. I'll rename it to `FadeOutAndLoadScene`, which describes the steps in order. I'll keep it as an IEnumerator started through `StartCoroutine` instead of turning it into a plain method.

This is a pure rename, so timing and order must not change. The body is untouched, and so is the call inside the `OnCreate` lambda, apart from the name. I should search the project for any other caller of `Main1` before renaming. It is probably private, though, so only this class would use it. The renaming of the escape-key locals (`mTopItem`, `mCount`) elsewhere is the same kind of cleanup and changes no behavior. A test only needs to confirm that the scene still fades and loads after `OnCreate` fires.